The sensor control's designer code does not compile: the interval selector's name lookup passes `typeof(SentinelFeature)`, and that name does not resolve from this namespace. The control, and the project around it, needs to build again. The name lookup should behave exactly as it does now.

Right now the designer initialisation sets `intervalSelector.Name` through `RegistrySettings.Ⴗ`. It passes `typeof(SentinelFeature)` along with two numeric arguments. `SentinelFeature` is not reachable from `Cysaren.DataModel.sensorcontrols` by its bare name. The type probably sits inside an enclosing `FeatureToggling` scope, so the compiler cannot resolve it. The fix is to qualify it as `FeatureToggling.SentinelFeature`. I won't add a using directive, because a plain namespace directive cannot import a nested type. Qualifying the name also avoids pulling in other names that might clash in a designer file. The numbers 383476459 and 7 stay as they are, and so does the help-provider call after them. The lookup should give the same name as before.

I still need to check that `FeatureToggling` resolves from this namespace itself, or whether it needs a namespace prefix. Other files in the project have similar type-path fixes, such as `SchemaOperation` now under `DbSettings`, so the project probably has to build as a whole. A test only needs to confirm that the control compiles and that it gets its expected name at runtime.